The singleton that holds the shared installation table is spelled DoiTablepManager, with the letters of "Doip" and "Table" jumbled. Every form and test that reaches the table through its Instance reads awkwardly, is hard to search for, and invites typos when new code is written. The wanted outcome is that the manager is called DoipTableManager everywhere: in the forms, in the test suites, and in the comments that describe them. Behaviour must stay exactly the same. The same single instance serves the same table, and saving, reopening and the editors' handlers work as before.

Today every editor and every test reaches the shared project data through DoiTablepManager.Instance.DoipTable. The IP camera editor uses it to build a temporary camera with CreateIPCamera or to clone an existing entry from videoDoorPhones. It also uses it to store the edited copy back and to feed the function selectors through setTables. The general mood editor removes a new mood from generalmoods on cancel, writes mGMD back on OK, asks RoomFree before opening a new room dialog, and checks centrales.Count to decide whether grbGlobal is visible. The test classes for editors and for rooms and inputs use the same path to seed interfaces, flags and GUIs. They also use it in their Reopened helper, which saves the table and opens it again.

Nothing is broken functionally. The problem is only the name. "DoiTablep" is a transposition of "DoipTable", and it sits right next to the correctly spelled DoipTable property. That makes the call sites look like typos and makes a search for "DoipTable" miss the manager. It also means anyone writing new code has to remember the odd spelling. The class is referenced across many forms, so the cost of the misspelling keeps growing.

I plan a plain rename of the type to DoipTableManager, updating every reference in the same step, and no compatibility shim. One alternative would be to add a correctly named class that forwards to the old one, or a using alias. That would leave two names for one singleton and keep the misspelling alive in half the code, which defeats the purpose. A subclass would be worse, because a second static Instance could mean a second table and forms would quietly edit different data. A straight rename keeps exactly one Instance and one DoipTable.

I need to check a few edge cases before committing to this. First, whether the old type name is ever used as a string, for example in reflection lookups, serialized project files, settings or resource keys. If the saved format records type names, renaming the class could change what Save writes or what Open accepts. The tests already use reflection on FormList members such as FillDataGrid and on private handlers, but those name form members, not the manager, so they should be unaffected. Second, the comments in the test classes name the manager as the owner of the table the handlers run against, so those comments should change with the code to stay accurate.

Beyond the class declaration itself, every file that touches the table has to be updated together. That includes the IP camera and general mood forms, the other editors and lists that presumably use the same singleton, and both test classes. The compiler will flag any reference I miss, which makes the rename low risk as long as the whole solution builds. Designer files and any generated code also need a look.

For tests, the existing suites are the right guard. They exercise the editors through their own handlers against DoipTableManager.Instance.DoipTable. They then compare the live table with the one returned by Reopened after a save and open round trip. If those pass unchanged, the singleton still serves one table, edits still land in it, and persistence is untouched. No new behaviour needs pinning. What matters is that the round trip through Installation.Save and Installation.Open still yields the same rooms, outputs, moods and cameras, showing the rename did not alter the saved form.